The InfoEdition form still depends on the old sellaVio side of the code base. Its search panel uses the old PanelEx control, its border settings use that control's BorderSide enum, and its close button image comes from sellaVio's resources. Now that the shared controls, views and resources live under YxFudao_PC, this form needs to build and open in the designer against those instead. It should look the same as before: the search panel framed on all four sides with the light grey border, and a close icon on the close button.

Right now InfoEdition's designer code creates p_search as sellaVio.View.CommonContrls.PanelEx and declares the field with that type. It sets BorderSideVisual by OR-ing Left, Top, Right and Bottom of that class's nested BorderSide enum, and it takes bt_close's background from global::sellaVio.Properties.Resources.关闭按钮2. The other pieces are moving to YxFudao_PC. ImgPreviewItemCtrl and PDFViewer now sit in YxFudao_PC.View, their panels use YxFudao_PC.Component.PanelEx, and their images come from YxFudao_PC.Properties.Resources. So this form has to follow, or it points at the wrong control type and resource class.

The form's own namespace stays sellaVio.View.Res. I'm not moving the form, only its references. I'll add a using for YxFudao_PC.View, probably because ComboBoxList, which the form uses by its short name, now resolves there. That needs a check, since the form still sits in the old namespace. I'll switch both the construction and the field declaration of p_search to YxFudao_PC.Component.PanelEx. For the border I'll follow what ImgPreviewItemCtrl now does with SetValAtOnce(0x0F, ...) and set BorderSideVisual to 0x0F. The sibling code uses that value where it used to OR all four BorderSide members, so it probably means the same thing under the new control. I'm not keeping the enum expression, because that code moves off the enum and passes the plain value. I'll confirm against PanelEx that 0x0F really means all four sides and that the designer keeps the literal when it re-serializes.

The close image is the part to watch. The new resource class is referenced as 关闭按钮, not 关闭按钮2, so I'm probably picking a different bitmap. bt_close keeps its blue background and centered layout, but the icon could differ in size or colour, and that needs a visual check. The other PanelEx settings stay as they are: BorderColor, BorderNoneColor, BorderStyle and BorderWidth of 1.

Other forms that still build sellaVio's PanelEx or use sellaVio.Properties need the same treatment; I'll search for the remaining ones. To check the result I'd open InfoEdition in the designer without errors, confirm p_search draws its border on all four sides in the 224-grey colour, and confirm bt_close shows an icon.